The core encounter enums now use new, plainer names for outcomes and phases, and the old members no longer exist. This scene code still refers to the old outcome and phase names, so it no longer builds. It should use the current vocabulary. The right visitors must still walk away from the door after a visit: people who went home, brought wood or froze. The one who brought wood should linger a little longer before leaving.

Right now, once an encounter is resolved and nobody is leaving yet, a human visitor walks off along `aud.LeavePath()` when the outcome is TurnedAway, WatchingFromPorch or Drove and an AudioDirector exists. A porch watcher waits 2.6 s and the others wait 0.4 s, and the walk takes 11 s. Every other case just deactivates the visitor. Further down, the Approach phase makes the figure follow the same path as the footstep audio. None of these members survive the rename, so the comparisons have to move to the new names.

This is not a purely mechanical rename for Outcome, because the outcomes themselves are regrouped. The ones where a person plausibly turns and leaves are WentHome, BroughtWood and Froze. BroughtWood takes over the longer 2.6 s linger, since that visitor sets logs down first. Outcomes such as Helped, where the stranger stays by the stove, should fall through to deactivation. I could keep the old names as aliases in the enum, but that would leave two vocabularies for the same states, so I'd rather update the callers.

The non-human branch is unchanged, and the comment needs rewording to match. Approach simply becomes Approaching. Other callers that reference the old names still need a look. A test should check, for each Outcome, whether a human visitor starts leaving and with which delay, and that non-humans never do.